Matching clip levels doesn't visibly update the arrangement. The clips get new gains, but the waveforms in the track lanes and the master lanes stay drawn at the old levels until something else forces a redraw. After a match, the lanes should show the new levels right away.

Right now MainWindow subscribes to vm.ClipLevelsMatched and calls Controls.AudioClipParams.Restore(vm.Session, clip) for the matched clip. That handler refreshes a clip parameter control. It does nothing for the lanes, so their waveforms keep the gains they were drawn with. What the user needs after a level match is a repaint of the waveforms at the new gains.

I'll replace the handler with one that ignores the clip argument and calls InvalidateVisual on both Lanes and MasterLanes. I'm invalidating whole lanes instead of finding each clip's visual because it's simpler, and a level match is rare enough that a full repaint costs little. The master lanes need it too, since they probably draw the same clip data. I still need to check whether the clip parameters panel relied on the old Restore call to refresh its gain fields. If it did, that refresh has to happen somewhere else. A test should confirm that raising ClipLevelsMatched invalidates both lane controls.